The Ekonomi Form1 partial class is declared across several files, and more than one of them repeats the same fields and form references. Examples are selectedLanguage with conflicting initial values, loggedInUser, databaseConnection2, PrintForm, and unused using directives. The project should build cleanly, with each member declared once, so the partial class is consistent and easier to maintain.

Form1 is a partial class spread over many files. Several of them declare the same members. In this file that means PrintForm, selectedLanguage (initialised to "sw"), loggedInUser of type Users2, and databaseConnection2 of type DatabaseConnections. The other partials also declare selectedLanguage, one with "se" and two with no initialiser. C# does not allow one member to be declared twice in the same partial type, so these are duplicate-definition errors. Even if they compiled, the language default would be ambiguous. The usings for CommonFunctions, Settings, Webserver and Sql are probably stale as well.

I remove the copies in this file rather than giving the members new names, because every partial is meant to share the same state. That means I need to make sure each field keeps exactly one declaration somewhere in the project, and I need to settle which selectedLanguage default remains. The other files drop their copies too. So before deleting anything I have to check that the surviving declaration exists and is initialised, especially loggedInUser and databaseConnection2, which are created with new in some files. I also have to confirm that nothing here still needs types from the removed namespaces. The test that matters is a clean build, followed by checking that login, database access and language selection still behave correctly at startup.